Converting an MP3 to WAV fails on Windows machines that lack the ACM MP3 codec, so the import breaks there. MP3 files should decode and be written out as WAV on any machine, with no dependence on codecs the operating system may not have installed.

Right now the MP3 branch opens the source with NAudio's AudioFileReader and hands it to WaveFileWriter.CreateWaveFile, then reports AudioType.WAV. For MP3, AudioFileReader goes through NAudio's own MP3 decoding, which relies on the Windows ACM codec. Where that codec is absent, the conversion throws. I'll decode with NLayer's MpegFile instead, which is managed code. Then I'll write the result myself using a WaveFileWriter built with a WaveFormat of the file's sample rate, 16 bits and its channel count. I'll pull float samples through ReadSamples in a buffer of one second's worth and pass them to WriteSamples until the read returns zero, which turns them into 16-bit PCM.

The NLayer package still needs adding to the project references. The return value and the copy path for other formats stay as they are. A test should convert a short MP3 and check that the WAV has the right sample rate, channel count and 16-bit format, and a duration close to the source. Ideally it runs where ACM is unavailable.